When a cash receipt cancellation is rejected, the rejection reason is cut short. Only the first part of the reason text comes through, while card cancellation rejections give the full message. The reason shown in the result text box and the one returned to the caller should both carry the whole reason. Operators and integrating POS code depend on it to understand why a cancellation failed.

In the cash receipt cancellation rejection branch, the code reads the reason from msgRead at offset 42 for 16 bytes. It does this both for the "거절사유" line in txtRetMsg and for _res_msg.RejectionReason. A comment there says that, unlike the other rejections, only the first 16-byte reason piece is read. So a longer reason such as "원거래 내역이 없습니다" gets truncated. The reason continues in the next 16-byte piece at offset 58. I'll append krEncode.GetString(msgRead, 58, 16) in both places and drop the stale comment. The rejection code at offset 75, 8 bytes, stays as it is. I'm matching the two-piece reading the comment says the other rejections use, rather than inventing a new length. That keeps trailing-space behaviour consistent, and callers already Trim(). Other rejection branches probably don't need changes, but I should check they really read both pieces.

Tests need updating too. The existing card cancellation test expected "원거래 없음". The test data now returns the longer reason, so that expectation becomes "원거래 내역이 없습니다". A new cash receipt cancellation test for an unknown approval number, "000000042", should check four things: the result is Cancel, IsSuccess is false, the reason is whole and the code is 7101, and txtRetMsg starts with the cash rejection banner and contains "거절사유 : 원거래 내역이 없습니다". The fake terminal response probably needs adjusting for that approval number.